Particles whose lifetime is zero or negative keep looping through their key frames forever whenever the emitter has Loopback enabled. Such particles should expire at the last key frame, the same as non-looping ones. Otherwise effects leave stray particles that never die.

Today NextKeyFrame returns false at the last key frame only when Loopback is off or there are fewer than two key frames. In every other case it resets KeyFrameIndex to 0 and clears the elapsed time. That reset does not look at the particle's LifeTime at all. So a particle with LifeTime of zero or less, which has no meaningful lifespan, loops forever and is never released. I want one more condition in the expiry check, `(*particle).LifeTime <= 0`, so that such particles return false even with Loopback on. I am adding it to the existing guard instead of adding a separate lifetime check elsewhere in the updater, so the expire-or-restart decision stays in one place.

The same loopback guard appears in many layer updaters, each with its own particle struct. The condition has to be added to each of them, and any updaters I haven't reached still need a look. Tests should cover three cases with Loopback on, two or more key frames, and the particle at the last frame. LifeTime of 0 and a negative LifeTime should both expire. A positive LifeTime should still restart at frame 0 with its elapsed time reset.